When the rain gauge validation in FormCreateTS fails, the warning message is built from the gage layer label text with its last character dropped. If that label is empty, the app throws instead of warning. With an empty label the user should still get the warning, just with an empty name in it.

Today the rain gauge check takes lblGageLayer.Text, cuts it with Substring(0, Length - 1) to drop what is assumed to be a trailing colon, lowercases it, and puts it into the localized "1719" format before focusing cmbRainGauge. For an empty label the length argument is -1, so Substring throws ArgumentOutOfRangeException and the message never appears. Localized resources or runtime label changes could probably produce an empty label. I will clamp the length with Math.Max(Length - 1, 0). I prefer this to an explicit empty check or TrimEnd(':') because it keeps today's behaviour for every non-empty label, including labels that end in something other than a colon.

The same pattern is in FormDesignStormScenario, FormSourceTracingScenarios, FormEventScenario, FormOpenSQL and FormDataTreatment, and it should get the same clamp there. The comments in some of those files that say an empty label throws need updating too. A test should check that an empty label gives an empty name in the message with no exception, that a one-character label gives an empty name, and that "Gage layer:" still becomes "gage layer".